Converting a panel's firmware through the editor API takes a panel index, but the conversion actually acts on whichever panel the panel combo box currently shows. When a system holds more than one panel, converting panel 2 can check and rewrite panel 1 instead. The conversion should act on the panel it was asked to convert, and leave every other panel untouched.

ConvertPanelToVersion receives panelIndex, but it reads the model from GetSelectedCBPanelData() to check whether the firmware can be loaded. Later it reads panelData from the same selected combo-box item to get the Id used in the SYO_DEFAULTS query. The Template.Manager is built with panelIndex, though, so one call mixes two panels: the firmware is checked against the shown panel's model and the defaults are fetched for the shown panel's Id, while other work targets the requested index. I plan to look the panel up in mPanelList by Index, using Single, and use that one DeviceItemData for both the model check and the Id. Then nothing depends on the UI selection. This needs System.Linq. Single also fails loudly if the index matches no panel, which is better than silently picking the wrong one.

The test builds a database with a second panel. It raises GlobalData.maxPanelNumber temporarily to allow this and restores it in a finally block. It then sets panel 2 to ATS2000A and asks to convert index 2 to ATS2000A's latest firmware while the window shows panel 1, an ATS1000A. With the selection bug, the firmware would be validated against the wrong model. The test asserts that the guarded call returns false and that afterwards panel 1 is still ATS1000A and panel 2 is still ATS2000A. It also deletes any backup files the run creates.